The managed wrapper for the mpr.dll network-connection call is named WNetAddConnection2_A, which suggests the ANSI entry point. It is actually declared with CharSet.Auto against the generic export. That name misleads anyone reading or maintaining the share-mapping code. It should carry a name that matches what it calls.

The helper that maps a network share builds a NETRESOURCE and calls a P/Invoke method named WNetAddConnection2_A. It passes null password and user name so Windows uses the current user's credentials, and it returns the Win32 error code. The declaration's EntryPoint is "WNetAddConnection2" and its CharSet is Auto. So the marshaller picks the A or W export based on platform, and on modern Windows that is probably the wide one. The "_A" suffix therefore claims an ANSI binding that the attributes do not enforce. That can lead someone to "fix" string handling in the wrong direction.

I want to rename the extern to WNetAddConnection2 and update its single call site. I am keeping EntryPoint and CharSet as they are so the runtime binding does not change. The other option, switching to CharSet.Ansi to make the name true, would change how the strings are marshalled for no benefit. Since the method is private, other code probably does not reference the old name, but that still needs a quick search. Behaviour should stay identical. A test would only need to confirm that mapping a reachable share still returns 0.